The outbar code is full of casts: items are cast to IOutbarItem before their rectangles are read, and the owning Outbar is cast to CustomOutbar before the scroll timer is updated. This clutter hides intent and defers type errors to runtime. The code should read through typed access instead, with behaviour unchanged.

IsTopIndex casts Items[Index] to IOutbarItem to read ItemRect.Top. It then walks from Index down to 0 and returns false as soon as an earlier item sits higher. The two scroll-button state setters cast Outbar to CustomOutbar before calling UpdateScrollButtonTimer, guarded by a null check. These casts are only needed because the Items indexer and the Outbar reference are typed more loosely than the objects they really hold. I want those members to expose the concrete types, so the compiler checks each call instead of a runtime cast. I still need to look at how they are declared. The same cleanup applies where the paint loop casts each group to OutbarGroup before calling PaintGroup.

Dropping the casts does not change the comparisons. The top test still uses strict less-than, and the null guard on Outbar stays. The one real difference is that a mismatched Outbar or item would now fail at compile time rather than throw an invalid cast. So every place that assigns these members has to pass the stronger type, and I need to check those callers. A test should confirm that IsTopIndex gives the same answers for items in one row and across rows. It should also confirm that pressing and releasing either scroll button still starts and stops the Outbar's repeat timer.